When more than four gamepads are connected, the GUI's held, pressed and released button checks still try to query input for pads beyond the fourth, even though no button names exist for them. The checks should look only at pads that have button names defined, so extra controllers stop causing errors in menu input.

Right now `Held`, `Pressed` and `Released` loop over every entry in `joystickNames` and pass each index to `GetButtonName`. The existing comment admits that pads past the fourth get a null name back, and that null goes straight into `Input.GetButton`, `GetButtonDown` or `GetButtonUp`. Unity probably rejects a null or unknown axis name, so a fifth controller can break GUI input polling. The cause is that the loop bound follows the connected-pad count rather than the rows available in `ButtonNames`.

I'll cap each loop with `i < ButtonNames.Length` next to the `joystickNames.Length` check and rewrite the comment to match. I'm putting the bound in the loop condition instead of adding a null check on `GetButtonName`'s result, because the real limit is the size of the table, and the loop then reads the same way in all three methods. Any other loops in this class over `joystickNames` still need a look. A test should connect five pads and confirm that all three calls return without error, and that the fifth pad is ignored while the first four still register.